The sync engine code is hard to follow because several local names say the opposite of, or something other than, what they hold. A flag called "already added" is true when the item is new. A list called "exceptions" holds deleted directories. A method with "Ids" in its name returns items. Two enumerators are called "global" and "subset" when they are really the new-or-modified local items and the locally deleted database items. The comments repeat these errors, including a decision table that lists the same pair twice. The names and comments should say what the code does, and behaviour must stay exactly the same.

The local-scan routine builds two queries and names them after their shape rather than their content. The first, dbItemsGlobalEnumerator, joins every local entry to the database and keeps entries that have no row, plus files whose truncated modification time is newer than the stored one. The second, dbItemsSubsetEnumerator, walks database items in path order and keeps those whose file or directory no longer exists on disk. I am renaming them to newOrModifiedLocalItems and locallyDeletedDbItems, so the two foreach loops show what each pass handles.

Inside the deletion pass, the list called exceptions collects the relative paths of missing directories, so that their descendants are skipped. The boolean tested against it is called parentExistsAsAFile, but it is true when an ancestor is among the missing directories, which is the opposite of existing. I am renaming these to missingDirectories and parentIsDeleted and updating the two comments that mention the list. I am leaving the order dependency alone, because it is real: the query is ordered by RelativePath, so parents are visited before children. The comment that says deletions are gathered first still holds. On the server side, dbServerMatches holds database items with no server item of the same id, which are the items deleted on the server, so it becomes deletedOnServer. In the access-link helper, the variable parent is simply the item at the given path, so it becomes item.

The most misleading name is in the perform-action code. itemAlreadyAdded is set to item.State == ItemState.None, and the comment next to it says None means the item was not in the database before. The flag therefore means "new item", and the persistence branch that calls db.Items.Add on it already treats it that way. The name reads as its own negation, so it becomes isNewItem. I am also correcting the comment above the assignment. Execute returns the resulting state, and the assignment that follows is what overwrites item.State, so "read before the result overwrites it" is accurate. The comment above the persistence block currently lists "(false, true) and (false, true) both delete". I am collapsing that to a single (false, true) entry and keeping the other three pairs as they are. One further else-if branch also calls Delete on a condition I am not touching, so the comment should not claim more about it than the pairs.

GetSharedFolderRootIds returns an ICollection of SyncItem, and its own summary says it gives the roots, so it becomes GetSharedFolderRoots, and the local variable sharedFolderRootIds in the message builder becomes sharedFolderRoots. The method is private and lives in another file of the same partial class. Every call site has to change with it, and I still need to search the project for any other callers before building.

I considered going further, for example pulling the add/update/delete decision into a helper, or inverting the flag so the old name became true. Either would change control flow in code that writes to the sync database, and the goal here is readability with no behavioural risk. Plain renames plus comment fixes are the smallest way to get there, and the compiler checks every reference. Nothing in the conditions, comparisons or ordering changes.

Because the meaning is identical, existing tests should pass untouched, and that is what I expect. If coverage is thin, the useful things to pin down are these. A locally deleted directory produces one delete action and none for its descendants. A new item whose action results in Deleted writes nothing to the database. An action on an existing item that results in Deleted removes the row. A new item that succeeds is added rather than updated.